Waveform data whose raw byte buffer has an odd length currently fails to convert: an error is logged and no samples come back. The sample count also throws when the raw buffer is null. Both should work: drop the stray trailing byte, and treat a null buffer as zero samples.

Right now the conversion allocates `shortData` as `RawData.Length / 2` shorts, then hands `RawData.Length` to `Buffer.BlockCopy` as the byte count. For an odd length that count is one byte more than the destination holds. So the copy throws and ends in the M2604 catch path, which fails the whole waveform over one trailing byte. The array size already shows the intent, which is to truncate. So the smallest fix is to copy `shortData.Length * 2` bytes. Rejecting odd buffers outright, or padding the last sample, would invent or discard data in ways the sizing never meant. The sibling conversions in the other class repeat the same pattern for `RawData`, `RawDataAx`, `RawDataAy`, `RawDataAz` and `RawDataHr`, so I fix all of them the same way and update the comments that describe the throw.

The sample-count getter has a separate problem. In the branch reached when `Data2` is empty, it dereferences `RawData` directly and throws when `RawData` is null. I make null return 0. Tests should cover four cases. An odd-length buffer should give `Length/2` samples, with the last byte ignored and little-endian values intact. An even-length buffer should convert exactly as before. A null `RawData` should give a count of 0. An empty buffer should give no samples.